The HAPI tests check compilation and junction trees, but nothing checks the saved-memory and approximation features of a domain. A regression in SaveToMemory/Initialize, ResetInferenceEngine, Approximate or Compress could slip through unnoticed. Add coverage showing each keeps or reports what it should.

The test file builds a small two-node domain with the TwoNodes helper and checks things like the clique count of the junction tree. Nothing covers what happens after SaveToMemory. My understanding is that Initialize should return to the saved state with b at state 1, which gives P(a0 | b1) = 0.03/0.59, while still marking evidence as pending to propagate. ResetInferenceEngine should go back to the prior, where a0 has belief 0.3. The numbers come from the joint distribution that TwoNodes probably builds, so I need to confirm them against the helper.

For approximation, I retract b's finding first so the full joint is in play. Setting the threshold to 0.05 should drop only the (a0, b1) configuration, which has mass 0.03. That leaves 0.97, and it should come back from both Approximate and GetApproximationConstant. The belief in a0 then becomes 0.27/0.97. Compress should report 0.75 and set IsCompressed. I use a tolerance of 10 decimal places so the checks stay exact without being brittle.